Several call sites pass a class-reference or metaclass argument through a nested static member with a short, meaningless name, such as `bpd` on `TReTigerConnectionMethods` or `bsj` on `BoolTextFormat`. These names say nothing about what they hold, and they differ from one type to the next, so readers cannot tell that they all play the same role. Every such singleton accessor should be reachable under one consistent, readable name, and every caller should use it. The app unit's status dialog call and its environment string must behave exactly as before.

Right now `ShowStatus` calls `ShowOperationStatusDialog` and hands it `TReTigerConnectionMethods.bpd` as the class-reference argument. `GetApplicationEnvironment` builds one long string of user name, program path, start path, network flag and bureau connection flag. It formats both booleans with `BoolToStr` and passes `BoolTextFormat.bsj` each time. Each of these static members seems to return the single instance of its metaclass type. Their names are unclear and do not match from one type to the next: the other call sites use `boa`, `bwq`, `bxa`, `bsu`, `ff` and `bpv` for the same job.

I want one name, `Instance`, on every one of these metaclass helper types. Other naming schemes are possible, such as a per-type name or a factory method like the existing `GetInstance()` on `TMEPGlobal`. Those would keep the inconsistency or change the calling shape. A uniform static member keeps each call a plain member access and only changes the name. The renamed members have to be declared in their defining types, and every caller across the project has to be updated together, or the build breaks. I still need to search for any leftover references to the old names, including ones in other units that take the same metaclass types.

This is a rename only, so behaviour must not change. `ShowStatus` must open the same dialog. `GetApplicationEnvironment` must return the same text, in the same order, with the same labels, including the double space after "UserName:". A useful test checks that the environment string comes out the same for a known global state. It should also check that each `Instance` returns the same object every time it is read.